After pressing Continue on a paused or stopped run, the automation state (tool name, category, target limit, item counter) is not set again, so the resumed run may work from stale or another tool's values. Continue should start from the same automation state a fresh start sets up.

Right now the start handler assigns FmAuto.Brand to ToolName, FmAuto.Outlet to Session.Category, FmAuto.iMethod to Session.TargetLimit and FmAuto.iItem to 1, inline, just after resetting Session.Page, Session.ScrollKe and Session.Targets. BtnContinue_Click only sets Working to true and calls RefreshControlStates. FmAuto looks like shared state, though that still needs a look. If so, another run or tool in between could change it, and Continue would then use the wrong brand or limit, or an iItem counter left over from earlier. I'll move the four assignments into one private helper and call it from both handlers, rather than copying them into Continue, so the two paths can't drift apart.

One edge case matters. Continue resets iItem to 1 while keeping Session.Targets and the page position, so the item count restarts against the limit. I think that is the intended meaning of the limit on a resume. A test should check that after Continue, FmAuto holds the current ToolName, Category and TargetLimit, and iItem is 1.